The SQL translation of query conditions falls short in two places that real client forms depend on. First, a criterion whose left side is a scalar sub-query cannot be turned into SQL. The EMDR signature filter needs this: a Top 1 sub-query returning a constant, tied to the tested object. A sub-query that yields a constant instead of a path is rejected outright. Second, child lists that carry a condition are handled wrongly. These lists share a back-link with another list of the same owner. Their child-exists, child-count and aggregate sub-queries count every child, not only the ones that meet the list's condition. All of these should produce correct SQL.

Today the SQL builder handles a Criterion along two branches. If it has a LeftFunction or a LeftAggregate, it computes a value expression and passes it to Compare. Otherwise it takes the path route. The expression layer now lets a Criterion hold a LeftQuery, a QueryValue on the left. The SQL side does not know about it yet. Such a criterion would fall into the path branch with a null Left. I need a third source of the left value.

SubSelect already builds the SELECT for a QueryValue that is used as a right-hand operand. It pushes the inner root onto levels, so paths with OwnerQueryLevel 1 resolve to the outer object. That is what the signature filter and Schet03Form's per-row counts need. Reusing it means wrapping the result in parentheses and treating it as the value expression. I don't want a separate translator, because the outer-level binding and the order/top handling would then live in two places. The valueAttribute stays null for a sub-query, as it does for a function. Compare then probably formats the right operand without attribute-specific conversion, which needs checking for typed comparisons. The NOT handling stays the same: it wraps the comparison in COALESCE with FALSE.

SubSelect currently insists on exactly one lexem that is a Path or a Step, and otherwise throws "A sub-query in a condition gives the values of one path." The EMDR filter selects a constant 1, so a ConstOperand has to be accepted. For a constant I emit Operand(lexems[0], null) instead of resolving a column. The condition, ordering and Top logic stay unchanged. I'll update the error message to mention constants.

The second problem is conditioned child lists. Two lists of one owner can share the same back-link column and differ only by a condition on the child, like Surgeons with Role 1. The description realization keeps that condition on ChildAttributeDescription. Three places build correlated child sub-queries: the child aggregate, the child count, and the child EXISTS used by path conditions. All three join only on the back-link. For a conditioned list they over-count or over-match. I'll add a small ListCondition helper that casts the interface to the realization class and returns its Condition, or null. I prefer a cast here to widening IChildAttributeDescription, because only the realization carries the condition and other implementations may not. Each of the three sites then ANDs ConditionOn(inner, condition) into its WHERE, next to any condition of its own. The added condition has to be built while inner is still on levels, inside the same try block. Otherwise an OwnerQueryLevel path in the list condition would bind wrongly. In the EXISTS case there is no levels push, so it just uses inner.

One edge case: a list condition together with a null criterion condition. The aggregate site adds to a list, the count site appends to a string, and the EXISTS site appends to PathCondition's result, which is always non-empty. All three join cleanly with AND. Building the condition in memory for new children is a separate matter, handled in the description builder.

Tests should pin down four things. A QueryValue among an outer query's values counts per row through OwnerQueryLevel 1. A Top 1 constant sub-query on the left of a Criterion filters in only the object that has links. A new child of a conditioned list takes the condition's value. Child-exists and child-count over a conditioned list see only children that meet its condition.